The game-world code looks up talk-table strings by bare numbers scattered across many files. Examples are 1435 for "cannot use skill", 329 for the security prompt, 1439/1437 for locked messages and 1501+ for AC stacking. Durations such as "+ 5" are hardcoded the same way. Nobody can tell which message a line shows, and shared strings can drift apart. Every lookup should say by name what it fetches, with no change in what players see.

In the security code, the unskilled-user branch sends `Data.Tlk.GetString(1435)`, the same magic number the demolitions and stealth/skill paths use. `SecurityRollLine` and the temporary-name setter both look up 329 for the security prompt. The temporary name expires at `Time + 5`, and a bare 5.0 does the same job in the locked-object code. Other literals like 1408, 1392 and the `FailureStrRef` pattern show that some named string references already exist. The bare numbers are just leftovers. I'll introduce named constants on the shared partial `GameWorld`, `CannotUseSkillStrRef`, `SecurityStrRef` and `FeedbackTextSeconds`, and use them in place of the numbers here. Because the class is partial, one definition serves every file.

Values must stay identical. The rename is purely cosmetic, so `CannotUseSkillStrRef` must equal 1435 and `SecurityStrRef` 329. `FeedbackTextSeconds` must be 5 of the same `Time` units. The duration is worth checking: `Time` may be double (the locked path adds 5.0), so the constant's type has to fit that addition. Sibling files get the same treatment with their own names, such as `LockedStrRef` and `ACStackingFirstStrRef`. Literals like 1408 and 1392 remain for a later pass. A test should assert that the feedback text and the temporary-name expiry are unchanged.